In the ultimate-skill enhance rune list, pressing the type button for the type already on screen leaves the rows alone but still clears the selection offset. Scrolling afterwards then fills rows from the wrong position. The rows should continue from where they were.

The list's show method sets currentSelectItem to 0 near the top, before it decides which type to show. If a nonzero type is passed that is already shown, the method returns early and does not rebuild the rows. The rows on screen were laid out from the old offset, but the index has already been zeroed. Later item initialisation while scrolling probably reads currentSelectItem, so it fills rows from the wrong position.

My fix is to move the reset below the type-selection block, so it only runs when the list is really being rebuilt. The early return then leaves the offset as it was. The automatic case (type 0), with or without a selected rune, still reaches the reset.

The ListView class has the same ordering, so it needs the same move. A test should reopen the list at an equipped rune, press that rune's own type button, scroll, and check that the expected rune name appears in the later row.